The fan push test checks that the flame is blown back, burns fuel and flaps the curtain. It never checks that the flame visibly leans in the wind. The finale test checks the fade but not that the music dips. Both behaviours should be pinned so they can't silently regress.

The fan test places the player at 44, 81.7 next to a Fan at 46. It then steps 300 frames and tracks the minimum X and whether fan.curtainWind was ever active. After that it asserts that X dropped below 42, that fuel fell by more than 0.25 and that the curtain flapped. Nothing covers how the flame looks. I'll get the Billboard component from F.visual and track the largest board.roll across the same loop. Then I'll assert that it exceeds 20, so a fan that pushes but leaves the sprite upright fails. I take the maximum rather than the final value because the lean probably eases off once the flame drifts out of the wind.

In the finale test, 60 frames after entering Finale, Gm.fade is already asserted above 0.5. At that same moment I'll look up the AudioSource named "Music" and require its volume below 0.1. This ties the music ducking to the fade. The new world tests find the source by name in the same way. I still need to confirm that the audio code really ducks to near zero by then.